Several enum values no longer match the numbers the UI lists and stored data use. The filing status has Head of Household and Married Separately in swapped positions. The county, hair colour and race selections read or save the wrong item. The enums should line up with the list numbering so the values round-trip correctly.

Right now the filing status enum has MarriedSeparately = 3 and Head_of_Household = 4. The County enum starts with Unknown = 0 and numbers the counties implicitly after it. The hair enum gives Bald its implicit next value. RaceType numbers Asian, Caucasian and Hispanic implicitly after None = 0. Wherever these values are cast to or from a list index or a stored code, the wrong item comes back. For counties the list has a blank first entry numbered 1, so every county is off by one.

I'd rather set explicit values than remap at each call site, since the enum then documents the contract itself. Bald = 6 and the race gaps at 1 and 4 mean some codes have no name. Anything that casts one of those codes needs a look so it doesn't show a bare number. Values already saved under the old numbering will be misread after this, so stored data may need migrating. The same goes for any code that relies on County.Unknown being 0 as a default. Tests should pin each enum member to its integer value.